The clock-room screen that swaps an employee's clock number with another's (the "調牌" adjustment window) still pops its prompts through the old ShowMessageBox extension on the window. Other screens are moving to the new message-box style, and the project's dialogs should look and behave consistently. The old helper is probably going away, so this window needs to keep showing the same validation prompts and the completion notice through the current message-box path. The prompt texts, validation order and behaviour after each prompt should stay as they are.

This window validates the adjustment in a fixed order. It checks that the employee number and the adjustment number are non-empty after trimming. It looks each one up with EmployeeManager.Instance.GetNoEmployeeCaedInfoModel. It confirms both people are in SchedulingWorkManager.m_trueWorkList. The first is matched on ItemData.i_emp_pk and the second on empData.pk. Every failure calls this.ShowMessageBox with a message and the "提示" title, then returns. On success it logs via SystemLogger, shows "完成调牌", and closes.

The need is consistency rather than a bug. Across the project, message display is being moved off the older helpers. The other screens are replacing FenteTia.MessageBoxX.MessageBox.ShowMessageBox/ShowMessageBoxInfo and FenteTia.Controls.ShowMessageBox.ShowMessage with FenteTia.MessageBoxs.ZenrarenMessageBox.Show. This window goes through a window extension method instead, so the matching move is to call the renamed extension, ShowMsgBox. I don't call ZenrarenMessageBox.Show directly here. The extension is probably what ties the dialog to this window as its owner, and keeping the call shape as this.X(message, title) keeps the edit mechanical. I still need to check that ShowMsgBox exists with a (string, string) overload. It should return before Close runs, so the success notice is shown before the window disappears.

I leave everything else untouched. That covers the message strings, including the mix of traditional and simplified characters such as "排版" against "排班". It also covers the early returns, the differing match keys and the swap logic. Fixing the wording or the key mismatch is a separate question and would blur this change. A project-wide search for remaining this.ShowMessageBox callers is needed, since other views are changing in the same sweep and a leftover caller would fail to build once the old name goes.

For testing, the thing to pin down is that each validation branch still shows its exact text with the "提示" title and leaves the window open. The cases are an empty number, an unknown employee, and an employee missing from today's schedule. The success path should show "完成调牌" and then close.